Exporting with no recorded original convention, which defaults to CsysMain, gives the wrong result: general sections keep their orientation when they should be swapped. The CsysMain and CsysPrincipal conventions need to be assigned to the correct transformation groups so exports orient sections correctly.

Right now the transformation setup puts CsysMain in lcsGroupOne and CsysPrincipal in lcsGroupTwo, with a comment calling group one "main axes" and group two "principal axes". General sections keep their orientation under group one and are swapped under any other convention. The default, when no convention is recorded, is CsysMain. So general sections are wrongly left unswapped. The cause is that the two lists are inverted. I'll swap their contents and rewrite the comment to explain why the default belongs in group two. I'm not adding per-shape special cases: the group lists are the single place that decides this, and everything else reads from them.

This flips behaviour for manufactured and parametric shapes too, so the example model changes as well. It has to switch to CsysMain so its channel is still swapped on export, and its comment should no longer talk about principal axes. In the tests, the Theory's expected swap flags invert. The Cee round-trip test moves to CsysPrincipal. The rib test's model information moves to CsysMain. Tests should check which convention swaps which section type.